Removing a startup entry, scheduled task or service that no longer exists should report failure and leave a clear line in the user-visible log. Nothing currently guards this. A silent "success" on a second cleanup pass would mislead users about what was actually removed.

`RogueDb.RemoveStartup` returns a bool and appends lines to the log list it is given. `Sys.DeleteService` does the same for services and drivers. I want that contract locked down for the case where the target is already gone. The registry path should say the entry no longer exists. The scheduled-task path should surface the `[ERROR:` text from the tool. A missing service should carry the `[SC] OpenService FAILED 1060:` output. All of them must return false. I am not changing production code here, only pinning its current behaviour so a later refactor cannot quietly turn these into successes.

The test sets up the fixture with `Machine.Family`, scans startup items with `Risk > 0`, and removes each one twice. The first pass must all succeed and the second must all fail. I then check specific log indices: index 2 is the exact HKCU\Run / 2345PicHelper message and index 3 is the task failure prefix. That probably means the fixture yields two risky items, one per source, in scan order. If the fixture changes, those indices need another look. For the tool-output messages I match prefixes only, because the trailing text comes from the system.